The ADT/1e test case in the Qi v1.3 test set no longer builds against the shared enumerations it depends on. Its message type for the ADT/1e header, its "skipped" test result and its error log level all use member names that the shared types have since renamed. The test case should compile again and behave as before. It should still send the ADT/1e header byte followed by the random payload, mark the run as skipped when messages can't be fully captured, validate against a ping-request decode, and log failures at error level. Sibling test cases have the same problem.

This test case refers to `MsgType.ADT1E` in three places. The first is the header byte it puts in front of the random payload, where the order is header then data. The second is the expected message type it passes to `Validate812` with -1 and `MsgDecodedEnum.DC_PINGREQUEST`. The third is the `StatusMessageElement` that waits for one ADT/1e packet. When capture is incomplete it reports `TestResult.SKIP`, and its catch block logs with `DebugModeType.Error`. The shared enums now probably expose these as `ADT_1e`, `SKIPPED` and `ERROR`, so all three references fail to resolve. The sibling test cases are failing the same way on `DSR`, `ConfigurationPacket`, `NotRun` and `REN`.

I'll update the call sites to the current member names. The alternative is to keep old aliases in the enums. That would leave two names for the same value and keep stale spellings alive, and every test case in the family needs touching anyway. Only the identifiers change. Control flow, description strings, the -1 value argument and the status text stay as they are.

The one edge that matters is the `(byte)` cast on the header. The bytes on the wire come from the enum's underlying value, not its name. I still need to confirm that `ADT_1e` carries the same numeric value the old member did. If it doesn't, the packet would change silently. The same check applies to the sibling files: whatever `DSR` became must still match what `Validate812` compares against. Beyond this file, every other test case using the old names has to follow in the same pass, or the assembly still won't build.

A test should first check that the build succeeds. It should then check that the first byte of the sent packet is the ADT/1e header value with the payload after it. It should also check that the incomplete-capture path yields `SKIPPED` with the "Could not capture complete messages" description, and that validation is invoked with the ADT/1e type and the ping-request decode.